When I choose "Info" from the context menu on files in a mounted folder, the Info window does not show the remote files' real size or modification date. The paths it receives are built from local names only and carry no remote attributes. The window should show each selected file's actual remote size and dates, as it does elsewhere in Mountain Duck.

Today the menu turns each local path into a remote Path through Resolve. Resolve only joins the mount's workdir with the relative path and sets a file or directory type. The Info action passes that bare list straight to InfoServiceFactory.get().open, so the Info service gets paths whose attributes are empty, with no size and no modification date. The fix is to fill in attributes just before opening Info. For each selected Path I ask fs.getOperations().getattr with FilesystemCallbacks.Flags.online and attach the result through withAttributes. That gives fresh remote metadata rather than whatever a local placeholder holds.

I keep Resolve as it is, because the rest of the menu uses it and probably does not need a remote lookup. I also do the lookup only when the Info item is picked, not while the menu is being built, so opening the menu costs no remote calls. For the test, a recording InfoService gets two placeholders backed by remote files of 12 and 3000 bytes. It should check that those sizes arrive in order and that each modification date is greater than zero.